When a model mapper in the persistence layer receives an object of the wrong type, the ArgumentException it throws is hard to read. The message text holds only the parameter name "instance". The "Expected instance of …" text ends up as the parameter name. On top of that, the message names the type that was actually passed rather than the type the mapper expected. Wrong-type errors should read clearly: the message should say which type was expected, and the exception's parameter name should be the mapper's parameter. This should hold the same way across every mapper.

Each untyped mapping overload in this file (MapToSource and MapToTarget taking object) casts o to the concrete type, such as DbMailMessage, MailMessage, DbMailbox, Mailbox, DbMailboxMessageAssociation or MailboxMailMessage. A failed cast is wrapped in ArgumentException with the cast error kept as the inner exception. The constructor is ArgumentException(string message, string paramName, Exception inner), but the code passes nameof(instance) first and the formatted string second. So Message becomes "instance" and ParamName becomes the "Expected instance of …" text. That string also interpolates o.GetType(), which is the runtime type of the bad input. It reads as "expected X" where X is really the thing we got, so the message is misleading even once the arguments are in the right order.

The fix is to swap the arguments so the message comes first and nameof(instance) second. I also replace o.GetType() with typeof of the target cast type, so the text names what was expected. I keep the inner exception as it is. The same pattern is copied into many mappers in the persistence model map files: the mailbox, message, association, care plan, pathway, encounter arrangement and act-related ones. They use String.Format, interpolation or a literal "instance", and all of them need the same correction. The rest of the project probably still needs a search for other copies of this pattern.

The null check ahead of the cast remains, so a null o still takes the ArgumentNullException path. A test should pass an object of the wrong type into each untyped overload. It should then assert that ParamName equals "instance" and that Message contains the expected type's name. It should also check that InnerException is the InvalidCastException from the failed cast.